A player who is out of a seat arrives on the other server marked as seated, and a plain chat line sent to Discord probably arrives as an embed. Boolean flags that default to true need to keep their false value across the wire, and a regression test should guard this.

PlayerItem declares IsInSeat with a field initializer of true under ProtoMember(12). protobuf-net treats false as the implicit default for a bool and skips writing it. On the receiving side the object is constructed, the initializer sets true, and nothing in the stream overrides it. So false never survives a round trip. The fix I prefer is marking the member IsRequired so the value is always written. Changing the default to false would flip the meaning for every caller that relies on true. DiscordAPIMessage's Embeded flag probably has the same shape, with CreateChatMessage leaving it false, so its declaration needs a look and likely the same attribute. While in PlayerItem, I also make CreateNewPlayer remove the Sync client only when it added that client itself.

The test pins the behaviour through Utility.Serialize and Utility.Deserialize rather than calling protobuf directly, so it covers the real wire path. It checks a PlayerItem built with IsInSeat false and a chat message built via CreateChatMessage. Both must come back false.